Cutting a pixel extent into parts only accepts a fixed part width and height, so a big area cannot be split finely enough to keep several worker threads busy. The splitting should also be able to ask for a minimum number of parts, while existing square tilings keep their current part sizes.

Today this raster drawing path tiles the target extent into 4096 by 4096 blocks by passing 4096 twice to IndexExtentParts.GetParts. The DrawMapHelpers callers do the same with 1024 and 2048. Every caller wants square parts, so the separate width and height arguments buy nothing. I am reshaping GetParts to take one maximum side length, an optional minimum part count and an optional minimum part size. It halves the side while that still gives fewer parts than requested, and stops before the side would drop below the minimum size. An empty extent counts as zero parts. The result is a SplittedIndexExtentParts over the extent.

The signature changes, so every call site needs updating. Keeping the old second 4096 argument would be dangerous: it would now be read as a minimum part count and would shrink the tiles drastically. So each call has to pass only the single side length. With the defaults of one part and size one, a single-side call on a non-empty extent never halves and gives the same square tiling as before. Tests should check that GetParts(extent, 4096) matches the old 4096 by 4096 split. They should also check that a larger minimum part count halves the side until the count is reached or the minimum size stops it, and that an empty extent gives zero parts.